The player code uses bare magic numbers for angle maths. One is the radians-to-degrees factor 57.29578, and another is a hand-typed pi, 3.1415927. These make the facing logic harder to read and easy to mistype. The wanted outcome is that the code uses Unity's named constants instead, and that behaviour stays unchanged.

In FieldPlayer, the model's facing is set each update from roty, which is kept in radians. It multiplies roty by the literal 57.29578 and adds 180 when action is 20, the bicycle kick. In the jump-shot branch, where the ball is above 1, the Atan2 aim has 3.1415927 added to turn it round. Both literals are just Mathf.Rad2Deg and Mathf.PI. Writing them out hides what they mean, and a mistyped digit would be hard to notice. I'll swap in the named constants and update the comment that mentions 57.29578 to say Rad2Deg. I'm not adding a helper, because Unity already provides these constants. The GoalPlayer facing line has the same factor and gets the same swap. That cleanup also touches a few redundant casts elsewhere.

The results should stay numerically equal in float, so facing and shot direction don't change. The 180-degree flip for action 20 is left as it is. A useful test would compare transform.eulerAngles.y for a known roty, both with action 20 and without it. A second check would confirm that the jump-shot roty still points away from the aim, rotated by pi.